The invoice-by-date report's cumulative modes are unbounded below. SHOW_TYPE 3 means "before this month" and 4 means "up to this day", yet both currently count every invoiced car since the data began. Both should behave as year-to-date totals: count only cars whose First_Gathering_Date falls in the same calendar year as ORDER_DATE. The method's summary comment should be updated to match.

Today GetInvoiceByDate adds a single upper bound for SHOW_TYPE 3 and 4. For type 3 it rebuilds dtTime to the first of the month and filters First_Gathering_Date below it. For type 4 it adds a day and filters below that. Neither has a lower bound, so the counts pile up across all prior years. The summary even says "Types 3 and 4 have no lower bound." What's wanted is a year-to-date figure. So each branch needs an extra ">= January 1 of dtTime's year" condition. I'll build it the same way the existing clauses are built, with TO_DATE on a "yyyy-MM-dd" string, so it stays consistent with the surrounding parser.Sql calls. I'll also rewrite the summary comment.

Where the year comes from matters. In type 4 the clause has to be written before dtTime.AddDays(1). Otherwise an ORDER_DATE of December 31 would take the next year's January 1 as its start. In type 3, dtTime is already the first of the month, and its year is unchanged. If ORDER_DATE is in January, type 3 gives an empty range from January 1 up to January 1, which seems acceptable for "before this month, this year".

Tests should check that type 3 with a mid-March date spans January 1 up to March 1. Type 4 with December 31 should span that year's January 1 up to the next January 1. Types 1 and 2 should stay untouched.